The news, related-goods and relevance controls react to user gestures in a roundabout way. One gesture can arrive as several events: a mouse click, item activation, and for a link also Click and LinkClicked. A timing heuristic then tries to collapse these into one action, and it can misjudge. I want plain behaviour. A left click on a news row opens its link once, a double click on a related goods opens the selected row, and a click on the relevance link opens its detail. The tick update handlers should also trust their event arguments instead of silently skipping bad input.

Today OnGesture listens to several events per control. These are left MouseClick, ItemActivate for lists, Click and LinkClicked for links, and MouseDoubleClick or DoubleClick when twice is set. To avoid running the action more than once, it remembers the last target, the kind of event and the tick count. It treats a repeat of the same target through a different kind of event within SystemInformation.DoubleClickTime as the same gesture. That guess works on the target, the kind of event and timing. RowAt adds its own special case: with orSelected set, a miss under the mouse falls back to the selected row. So a double click on empty space in the related list can still open whatever row happens to be selected.

I want each gesture to come from exactly one event, so the deduplication state can go. OnGesture then runs the action whenever the target is non-null. RowAt loses orSelected. With a point it returns the row under that point, or null. Without a point, which now only happens for a double click, it returns the selected row. The callers in this file and the sibling control pass just the list and point. The UrlClick summary no longer mentions activation, since keyboard activation will no longer raise it.

In UpdateTik and UpdateLastTik I drop the null guards on the args and their collections. I keep the Tiks.Count > 0 check, because an empty trade list is legitimate and indexing it would fail. I am assuming the quote feed always delivers filled-in args; that still needs a look at the call sites. If the assumption holds, a null is a caller fault better surfaced than hidden. The quote controls get the same treatment so the handlers agree.

Tests should cover several cases:
- A single left click on a news row raises UrlClick once with that row's Uri.
- A click on blank space raises nothing.
- A double click on the related list raises FocusedRowOpen for the selected row.
- A double click with nothing selected raises nothing.
- UpdateTik with an empty Tiks list leaves the related rows unchanged.